The scripted console player can tap objects by name, swipe, send keys, wait and show objects. It cannot tilt the device, so accelerometer-driven gameplay cannot be exercised. It also cannot press an arbitrary screen position, which matters for things that are not named objects. "show" only takes the first word, so objects whose names contain spaces cannot be inspected. I want "tilt X" and "press X Y" commands, multi-word "show" names, and the help line updated to list them.

Right now `Player.Do` splits the line into words `w` and dispatches on the command. "wait" parses `arg` with an invariant-culture `float.Parse` inline. "show" receives `arg`, which is only the first word after the command, so a name like "Play Button" gets cut off. The tap-by-name path finds the target and computes a `ScreenPoint`. It then does the press inline: `Input.SetMouse` down, one `Engine.Frame`, `SetMouse` up, then `Engine.Run(0.1f)`. There is no way to set `Input.acceleration` and no way to press a raw coordinate.

I'll pull the down/frame/up/run sequence into a `Press(Vector2)` helper, so tap-by-name and the new "press X Y" behave identically. I'll also add a small `Number` helper so every numeric argument uses the invariant culture, as "wait" already does. "tilt" sets `Input.acceleration` to an X-only vector. For "show", I'll take everything after the four-letter command from the trimmed line, instead of rejoining `w`, so the name's internal spacing is kept. The help string in `Program.Main` has to list "tilt X" and "press X Y" too. Tests should check a few things. Decimal arguments like "0.5" must parse regardless of the current culture. A tap by name must still report "tapped NAME". "press" must hit a UI element at that point. A multi-word "show" name must resolve.